The combat tests leave two gaps. The pool test never shows what happens when every pooled copy of a bullet is already out. It also doesn't show whether that overflow copy is really destroyed on return while pooled copies only go inactive. The weapons-level test fires no bullet from group 1 in its first volley, so that bullet's damage at weapons level 4 goes unchecked until firepower is raised. Other suites in the same effort overlap and get merged, so each behaviour should be covered once, and these two tests should carry the missing checks.

Today the pool test builds the scene and checks that there are 6 groups of 13 holders, each holding 3 inactive copies. It takes `a` and `b` from group 0, returns `a`, takes `c`, and checks that the next request hands `a` back. It never checks that a fetched copy is active at the requested position, or that `DestroyBufferObject` deactivates it. It also never goes past the last free copy. That last case matters most. The pool presumably creates an extra object named "CanDestroy" when the holder is empty. The object is meant to be really destroyed on return, not kept, and nothing pins that down.

I'll fetch `a` at a nonzero position and assert it is active there. After returning it I'll assert it is inactive. Then I'll request one more copy once all are out, expect an active "CanDestroy", and return both it and `a`. After one `Engine.Step`, Unity's null comparison should make `extra` null while `a` survives. A step is needed because destruction is deferred to the end of the frame. That is also why the two returns go in the same frame before stepping. The test name should say it destroys extras.

The weapons test at level 4 fires group 0 at the bunker and group 2 at the enemy in its first volley. Group 1 only appears in the second, firepower-boosted volley, mixed with the others, so its base damage is never isolated. I'll make the first volley match the second by firing group 1 at z -4.6 and group 2 at z -3.4, the positions the second volley already uses. The enemy then drops to 90 instead of 95. The second volley's damage is unchanged, so the final enemy blood shifts from 73 to 68 and the bunker stays at 84. The out-count check has to include `Out(1, 1)` so that all three bullet kinds are confirmed returned.

Alongside this, overlapping tests elsewhere get folded together. The pay screen checks move into the purchase test. The editor wave read joins the file-versus-scene wave test. The separate save round-trip joins the every-value save test. The slot-refusal part of an inventory test is dropped. The point is that each behaviour keeps exactly one assertion home.